Importing SystmOne medication fails or gives wrong results in several everyday cases. A bracketed dose with only one positive amount crashes the import. A medication with no end date crashes it too. Future administrations come back grouped in the wrong day order. A rebuilt prescription that fails validation leaves an empty entry in the list of added prescriptions. A drug code that has a deleted mapping as well as an active one either errors or picks up the deleted mapping. All of these cases should import cleanly and predictably, because they block or corrupt patients' prescription syncs.

I'm working through the SystmOne conversion code, which breaks on several real inputs. In the bracketed-dose branch, GetDoseAmountsFromSplitArray drops amounts of zero or less, and the code then reads doseAmts[1] unconditionally. A dose like "[1-30]", or one where the second amount is zero, leaves only one entry, and indexing the second one throws. The existing logic already sets Split_dose only when the second amount is above zero. So reading a missing second amount as 0 fits that logic: the prescription simply isn't split, and I don't need a separate path for it.

Both branches that build resultRX read EndDate.Value without checking it. SystmOne can send a medication with no end date, and that throws InvalidOperationException. The code already treats an end date equal to DateTime.MaxValue, compared as short date strings, as "no end" and replaces it with DateTime.Now. I'll send a missing end date down that same branch by testing HasValue first. The short-circuit stops .Value from being reached when it's null. Both call sites need the identical change, and the comment above the first one should name the missing case.

The administration grouping chains OrderBy(a => a.Day) with a second OrderBy on the parsed time. The second OrderBy replaces the first, so the list is ordered by time of day only. GroupBy keeps groups in the order each key first appears, so days come out ordered by their earliest time, not by day. Switching the second call to ThenBy sorts by day and then time. That gives day-ordered groups, with each group still in time order. An unparsable Time still throws from TimeSpan.Parse, as the doc comment says. I'll rewrite the summary so it describes the new ordering.

In the modified-prescription loop, a rebuild goes through CheckAndBuildCurrentRX, which returns null when validation fails, and that null goes straight into addedList. I'll hold the result in a local and add it only when it isn't null. Anything downstream that was coping with nulls in that list will just stop seeing them, but those consumers probably deserve a quick look. The rebuild condition stays as it is: a null SystmOne end date still goes through Convert.ToDateTime, becomes the minimum date, and so triggers no rebuild. Separately, the comment on the identifier comparison near the removed-prescription check misleads. It suggests the match works only by luck of casing, when RXIdentifier is lower case. I'll reword that comment only and leave the comparison alone.

GetMappingForMedicationItem matches on ProductID only. If a drug code has a deleted mapping alongside the active one, SingleOrDefault throws, and a lone deleted mapping gets returned as if it were live. Filtering on DrugCodeIsDeleted being false fixes both. I'm assuming that property is a plain bool; if it turns out to be nullable, comparing with false would also exclude nulls, and I'd want to confirm that's intended. There's one consequence to check: when every mapping for a product is deleted, this now returns null. The rebuild loop dereferences map.InventoryDispensingRuleID right away, so I need to look at how callers treat a null mapping.

For tests, I want a bracketed dose with a single positive amount that converts without error and leaves Split_dose false. A medication with a null EndDate should get an end date of roughly now in both branches. Administrations across two days, where the later day has an earlier time, should group day first. A modified prescription whose rebuild fails validation should leave no null in addedList. A product with one deleted and one active mapping should resolve to the active one without throwing.